The lobby script carries clutter that makes it harder to read without adding anything. The screen-scale setup goes through a needless temporary. The saved-coin check sets a value to zero and then overwrites it on the same line. The coin-collect timer code declares time spans that are never meaningfully used and adds a redundant cast in its comparison. Please tidy these spots so the code says plainly what it does. Scaling, coin resync and the collect countdown must behave exactly as they do now.

This is a readability pass with no change in behaviour intended, so each edit has to be provably equivalent. In the scale setup, `Screen.height` is copied into a float `s` and then divided by `screenScale`. Dividing the int height directly by the float `screenScale` still promotes to floating-point division, so the 640-based ratio comes out the same (1280 still gives 2). In the resync branch, `chkcoins` is set to 0.0f and then immediately to `PlayerPrefs.GetFloat("Coins")`. Initialising it straight from the call is identical.

In the GUI timer section, `remainTm1` and `deltaTm` are both created as zero spans. `deltaTm` is then overwritten by `collectTime.Subtract(dt1)`, so I can declare it directly from that result. `remainTm1` looks dead, but before I drop it I need to check that nothing further down in that method reads it. If something does, the build will break rather than behave differently, so the compiler acts as a backstop. The `(float)` cast on `WAITING_TIME_COLLECT_COIN` does nothing useful, because `TotalSeconds` is a double and the constant widens to double on its own. I should confirm the constant is a plain numeric type. If it is an integer, skipping the float step avoids a round trip through single precision. That cannot matter at realistic waiting times.

I am deliberately not restructuring anything beyond these spots or renaming anything, to keep the risk near zero. No other file needs touching. A check should confirm three things. The GUI rects scale the same at a couple of screen heights. A stored coin value that differs from `UserData.coins` still triggers the resync. The countdown still shows when the elapsed time is under the waiting time, and the collect path still opens once it is reached.